The EDI XML produced by our mappings puts every segment and field element in the galtarix edixml namespace. The schema and the downstream consumers of this output expect the kofax 2014 edixml namespace. So elements such as F355_1, F374, F128 and their parents (MEA, DTM, REF, C001) are not recognised, and validation fails. Every element the mappings emit should be in the kofax namespace, with the same local names, order and values as today. This file also imports two mapping namespaces it probably does not need, and those imports should go.

In this file, each output element is built in a state-machine enumerator that calls Core.CreateElement with Core.CreateQName(localName, namespaceUri). The namespace is an inline string literal at every call site, and right now it is the galtarix edixml URI. The call sites cover the repeated composite fields F355_n, F1018_n and F649_n for n from 1 to 5, the date/time group F374, F337, F623, F624, F1250 and F1251, and the reference group F128, F127 and F352. The other files that change alongside this one build the parent elements (MEA, DTM, REF, C001) and fields like F737 through F740 and F950 in exactly the same way. The whole output tree is therefore in the wrong namespace.

The cause is plain. The namespace URI is hard-coded, and it is the wrong one for the schema our consumers validate against. A reader that matches on qualified names finds nothing, even though the local names and values are correct. The fix is to change the URI to the kofax edixml URI at every CreateQName call, here and in the sibling files. I must not miss a single site: one element left in the old namespace would produce mixed output, which is arguably worse than consistently wrong output.

I could pull the URI out into a shared constant, so this never has to be a mass edit again. I am not doing that now. Every file in this mapping layer writes the URI inline, and the sibling files are changing the same way. A constant would touch every file's structure instead of just a string. A uniform literal replacement is easy to review and keeps this file's layout the same as the others. If we want a constant, it can come later as a separate cleanup.

Some things must stay the same. Input navigation uses Core.FilterElements with bare local names such as "F1018_1" or "F649_5", and it does not involve the output namespace, so I leave it untouched. The value conversions also stay as they are: NodeToString for text fields, DecimalToString(ParseDecimal(...)) for numeric ones, and TimeToString(ParseTime(...)) for F337. The only observable difference should be the namespace on each created element. The state transitions and the early return false when a trailing field such as F649_5 or F1251 is absent stay exactly as they are.

Separately, this file imports Mapping.NTtoNC and Mapping.NCtoEdifact. Nothing here seems to reference them; everything resolves through the Dalnezo namespaces. I plan to drop both directives. I still need a build to confirm that no type in this file resolves through them. If those namespaces are being reorganised elsewhere, removing the imports also keeps this file compiling.

A test should run a representative input through the mapping. It should then assert that every element in the result, from MEA, DTM, REF and C001 down to the leaf fields like F355_3 or F1250, has the kofax namespace URI and that no element has the old URI. It should also check that local names, element order and text values match what we produced before, including the decimal forms of the F1018 and F649 fields and the time form of F337. A project-wide search for the old URI should come back empty once the sibling files are updated as well.